The buttons that open the reference list windows (magic, item, weapon, armor and accessory hex lists) find any already-open copy with a query that has a pointless identity projection, `.Select(t => t)`, between `OfType<T>()` and `FirstOrDefault()`. Other forms in the editor carry similar leftovers, such as a query-syntax wrapper that selects the same element, or self-assignments like `address = address += n`. This noise makes the single-instance lookup harder to read than it should be. The code should say plainly what it does, and the behaviour of these buttons must stay exactly the same.

Each list button in this file asks `Application.OpenForms.OfType<FormX>()` for the first open instance. It then either calls `BringToFront()` on it or, probably, creates a new one when none exists. The `.Select(t => t)` step in between does nothing. `OfType<T>()` already yields typed elements, so the projection only adds an iterator layer and makes the reader wonder whether some mapping was intended. Dropping it leaves the same element, or null, flowing into `FirstOrDefault()`, so the null check and the `BringToFront()` branch behave exactly as before.

I'm tidying the lookup in place, not pulling it into a shared generic helper that takes a type parameter. That helper is tempting with five near-identical handlers here and more in other forms. But the create-a-new-instance branches after the null check probably differ per form, and a minimal edit keeps this a pure readability change with no new surface. The same cleanup applies to the sibling forms. There, a `(from t in ... select t)` expression gets the same treatment. `address = address += n` becomes `address += n`. Chained `br.BaseStream.Position = idx = idx + k` assignments keep only the `idx` update, because each is followed a couple of lines later by an explicit `br.BaseStream.Position = idx` before any read. The writer's `(address += 41)` assignment works the same way, so the reads and writes still happen at the same offsets.

There are no edge cases to speak of. `OpenForms` may hold no matching form, and `FirstOrDefault()` still returns null then. A test should check the single-instance behaviour: clicking a list button twice leaves one instance open and brings it to the front. It should also open a list, close it, and reopen it to confirm a fresh instance appears.